Several members used all over the code base have names that say nothing about what they are. The project's root tree node, the flag that marks a project stored as a directory, the translation dictionary inside a language column, and the lookup that returns a circuit's language column all carry opaque labels. Readers of code that builds display tags, project references or circuit counts have to trace each one to learn what it means. These members should get names that state their purpose, and every place that uses them should be updated. Behaviour must stay exactly the same.

The code that sets a node's display tag calls SharedResources._f2595_ to get a language column, then reads that column's _f190f_ dictionary keyed by the node text. Further down, the reference-building code checks prj._f3290_ with _f20a1_(circ) to decide whether a circuit is the main circuit. It walks up from _f18f1_(circ) to collect parent descriptions, takes the project description from _f3290_._f21ff_, counts the non-parking-lot circuits by enumerating _f3290_, and uses _f14e7_ to decide whether the file-name date values come from the project file. None of these names tells the reader what the member holds. Only the nearby comments explain them, such as "is main circuit" and "show Project file_name instead".

From how they are used, the meanings are clear enough. _f3290_ is the FTTreeNode root of the project: it is enumerable over circuits, has Children and text, and can be assigned a fresh node. _f14e7_ is set to true when a side library is created from a file path, and it controls whether relative table names resolve next to the project file. I will call it project_is_directory. No existing comment uses that word; "directory" is my reading of that usage and still needs a check against where else the flag is set. _f190f_ on LanguageColumn is the key-to-text dictionary, so it becomes Translations. Both overloads of _f2595_ become GetLanguageColumn. I will also give FTCompare._f2c3b_ a descriptive name, AlmostEqual, because the font cache comment describes it as a tolerant height compare. I am leaving _f20a1_, _f18f1_, _f21ff_ and the FTConst names alone for now. Renaming everything at once would make the change harder to review, and their semantics are less certain.

I considered adding new properties that forward to the old fields, so callers could move over gradually. I rejected that because it leaves two names for one thing and invites drift. Everything compiles together, so a straight rename is cleaner. The compiler then catches every missed use of a field or method. Comments are different: any comment that spells the old name, like the one about prj._f14e7_, has to be fixed by hand.

Other files have to change along with this one. The symbol database manager builds its search list from the standard tree and the side-library trees, creates a new side library, and merges translations across languages. The frame tree view attaches the user project's tree under the main project and fetches language columns for previews. The shared resources class declares the field and the GetLanguageColumn overloads and fills Translations when loading tables. The overload that takes a component, circuit and project, and the one that takes a circuit and project, both have a third overload they call internally, and that one needs the same rename. Any reflection or serialization that refers to these members by string name would break silently, so I still need to search for that.

The edge cases all keep their current behaviour. A null language column still leaves the tag unset, and an empty or unknown text still gives null. A null project or a null tree still skips the project-level references. The circuit count still defaults to 1 outside the project tree, and the filename only switches to prj.file_name when the flag is set and the name is not null. The try/catch structure stays as it is.

For tests, I want to confirm the build succeeds, and then pin down some behaviour. Display tags should resolve from a loaded table, including a missing key. The project description reference and the %ParentParent... keys should appear for a main circuit. Circuits with _f2009_ set should be excluded from the count. The filename should be the project file when project_is_directory is true and the circuit file otherwise.